When a Closing handler on the viewer window cancels the close, the viewer should end up as it was before: still visible, with its scene viewer control still there. Today nothing ensures that cancelling a close leaves the window whole and usable, so a cancelled close can leave a broken viewer.

The viewer window probably tears down its scene viewer control, or other state, while it is closing, before it knows whether some Closing subscriber will cancel. If that teardown runs ahead of the cancellation decision, a cancelled close leaves a visible window with no working viewer. The cleanup belongs in the step after the close is final, or it should be skipped when e.Cancel comes back true. Which handler in the window does the teardown still needs a look before I decide where it moves.

The test adds a Closing handler that sets e.Cancel, then calls Close. It asserts that the window is still Visible and that the "SceneViewer" field is still non-null. It then removes the handler and closes again, so the using block disposes a window that really closed. That last close should also show that a cancelled attempt leaves no state that breaks the real shutdown.